The project properties dialog accepts a map width or height up to 100000 px. At 200 % zoom a map that large exceeds the 32767 px a window can have, so the map breaks. The size fields should be capped so that the largest map still fits when zoomed to 200 %. The dialog should also still open for an existing project that is larger than the new limit.

Today `numericWidth` and `numericHeight` are built with `Number(10, 100000, 0)`, so any size up to 100000 is accepted. The map is later shown at up to 200 %, and a window cannot exceed 32767 px. A size that doubles past that limit produces a map control the system cannot handle. I will cap both fields at 16000, since 16000 at 200 % is 32000 and fits. I will put a short comment on the cap so nobody raises it back.

Lowering the maximum creates an edge case in `ShowValues`. It assigns `projectSize.Width` and `projectSize.Height` straight to `NumericUpDown.Value`. That throws when the value is outside Minimum..Maximum. An older project, or an imported one whose size is derived from modem positions, could well be larger than 16000 or smaller than 10. So I will clamp each value between the control's `Minimum` and `Maximum` before assigning it. The dialog then opens and shows the nearest allowed size.

A test should open the dialog with a project size above 16000 and check that the field shows 16000 without an exception. It should also check that a normal size comes through unchanged.